The ARCodCF entity (dbo.ARCodCF, the link between articles and customers/suppliers) does not build in the ERP data layer, and it cannot be mapped there either. It imports namespaces and a data-context alias from elsewhere and reports a Domain value that does not fit this part. Its ChangeTracker reference and its AdjustValue calls also do not resolve as written. Nothing tells LINQ to SQL which table it maps to. It should compile, map to dbo.ARCodCF and report the ERP domain, with the existing padding unchanged: Cd_CF is always seven characters and a null CodiceAlternativo stays null.

The class is declared in Tornenix.ERP.DBM. Of the mapping attributes it carries only our own DbTable attribute with Name "dbo.ARCodCF" and PrimaryKeys "Cd_AR,Cd_CF", so a System.Data.Linq DataContext has no Table mapping for it. The file imports Tornenix.DBM.Binv and Tornenix.DBM.GeneratedLib and aliases DC to Tornenix.ERP.DBM.ERP_DataContext. Those references probably point to other parts of the code base rather than this one. The nested PK struct reports Domain.INTRAEN, which probably is not a member of the Domain this part uses. The sibling OperatoreCF has the same problem with RAGIONEERP, and both should report Domain.ERP.

Two more things break name resolution. In the constructor, "new DBM.ChangeTracker()" is written inside namespace Tornenix.ERP.DBM. There the simple name DBM probably resolves to the enclosing Tornenix.ERP.DBM first, not to Tornenix.DBM. I will write it as Tornenix.DBM.ChangeTracker so there is no question which type is meant. The other is AdjustValue. This file calls it with named arguments length: and isNullable:, but the sibling entities use nullable:, allowNulls: and length: for the same helper. At most one of those spellings can match the real parameter names, and probably none does. Renaming each call to guess the right name is fragile. Positional arguments avoid the question: nullability first, then length, which is the order RAMovT and OperatoreCF are moving to as well. I still need to check the real AdjustValue signature to confirm that order and that a bare bool selects the nullability overload.

With positional arguments the meaning has to stay the same. Cd_CF becomes AdjustValue(value, false, 7) in the getter, the setter and Clone: not nullable, padded to 7. The comments already say a 3-character code comes back padded and that the char(7) default in the constructor depends on it. CodiceAlternativo becomes AdjustValue(value, true): nullable with no length. Its comment says null must stay null rather than becoming an empty string. Cd_AR, Descrizione and Ricarica keep the one-argument form, and FornitorePreferenziale is copied as is. One trap: if the two-argument overload took (value, length) instead, "true" would not even compile, and a swapped order would silently change the padding. That is why the signature check matters.

For the Table attribute I use the fully qualified global::System.Data.Linq.Mapping.Table with the same name as DbTable, "dbo.ARCodCF". That matches how RAMovT, OperatoreCF and the new DOCommessaStato entity declare it.

Dropping the DC alias needs a look at its uses. AttachToContext or similar members in this file probably take a DC. DOCommessaStato uses DC without an alias, so DC is probably defined somewhere in this part, but I must confirm it resolves here after the alias is gone. The same goes for anything that came from Binv or GeneratedLib. If a type from those namespaces is still used further down, it needs a local equivalent instead of the import.

A test should build a Clone with changes holding a 3-character Cd_CF and check that the clone reads back 7 characters. It should also check that a null CodiceAlternativo, whether from changes or from the setter, stays null, and that Cd_CF assigned through the property is padded. A mapping test should get the MetaTable for ARCodCF from a DataContext's mapping and expect "dbo.ARCodCF". Finally, the PK's Domain should be ERP.